Picking the starting bird never selects the last entry in either the default bird list or the initial bird list. When a list has only one entry, the game throws instead. Every bird in a list should have a fair chance of being chosen, and single-entry lists should work.

This case in GameValue rolls UnityEngine.Random.Range(0,99) against Bird_Defaut to decide between DefaultBirdList and BirdIniList. It then draws an index with Random.Range(0, Count). The integer overload of Random.Range already excludes the upper bound, so the index is always between 0 and Count-1. The extra check that decrements d when it equals Count-1 is therefore wrong. The last entry is never picked, its probability moves onto the second-to-last entry, and a one-element list yields index -1 and throws.

The fix is to drop both decrement branches and index the lists directly with the drawn value. I'm not changing the range call or clamping, because the exclusive bound already does what's wanted. An empty list would still throw, as it would have before, and it probably needs a look elsewhere. A test should pin down that a single-entry list returns that entry without error and that the last entry of a longer list can be chosen.